The code that builds the list of connection prefixes uses a generic local named `list`, and the same vague name appears across several PADService methods. It should read clearly: each collection local should say what it holds, so readers don't have to trace its use. Behaviour must stay identical.

This method looks up `_multiConnections` for the given `connectionPrefix` and, on a miss, builds a collection. It starts with the prefix itself, then appends `connectionPrefix` plus an index for as long as `GetConnectionInformation` returns non-null. It then turns the collection into an array, caches it and returns it. The local holding those prefixes is called `list`, which names its type, not its meaning. I'm renaming it to `prefixList`. Naming it `prefixes` would collide with the existing out variable that gets the array, so that name is taken.

The change is purely a rename. Loop bounds, the break on a null connection, cache insertion and the returned value all stay as they are. The same cleanup goes into the sibling methods that use a `list` local, with names such as `changedFields`, `instances` and `batchIds`. No new tests are needed. Existing behaviour, like the first element being the bare prefix and caching on the second call, should still pass once the project compiles.